Two test classes each define their own private push-button subclass that only lets a test press and release the left mouse button, and the two versions differ in shape. The cell-click test's helper is a duplicate of the one in the controls tests. Tests should share one helper that can press and release at any point, so simulated clicks behave the same everywhere.

Right now the cells-and-pictures tests carry a nested ClickButton whose ClickAt sends a left-button OnMouseDown and then OnMouseUp at a given x,y. The controls tests have a separate private ClickableButton with a Press(bool) method. That method is fixed at (5,5), and on release it also calls OnClick. Two helpers for the same job will drift apart. The fixed coordinates are too narrow for cell hit-testing, and the hidden OnClick makes the release do more than a real mouse-up does. I plan to keep a single ClickableButton in the controls tests and make it internal so the cell test can use it. It will get separate Down(x, y) and Up(x, y) methods that only forward to OnMouseDown and OnMouseUp. I am keeping press and release apart, not adding a combined ClickAt, because the controls test asserts the pressed status bit between the two steps.

Since Up no longer raises a click, the controls test needs to call PerformClick after Up. That keeps the existing count of two clicks once DoClick runs. The cell test should still check two things. A press and release inside cell 7's rectangle at (120,40) reports 7. A press and release at (180,90), outside both cells, adds nothing.